When a nickname is rejected on the profile form, the "Invalid Nickname" balloon appears with its message area drawn black on Mono/libgdiplus, so the warning can't be read. The balloon should show its normal light background and readable text behind the warning icon.

The paint handler sets CompositingMode to SourceCopy so the white background fill writes straight through without blending. It then draws SystemIcons.Warning while the mode is still SourceCopy. The old comment says the border drawing switches back to SourceOver, but the icon is drawn before that. On libgdiplus, drawing a picture in SourceCopy clears the rest of the clip instead of leaving it alone, which wipes the freshly filled area. That is probably the black seen behind the message.

I'll keep SourceCopy for the fill and switch to SourceOver just before DrawIcon, updating the comment to say so. I'm not dropping SourceCopy entirely because the fill is meant to be unblended. The border code after this still needs a look to confirm it works under SourceOver. A test should open the balloon from an invalid nickname such as "vera!", capture the area under balloonMessage, and assert that no pixel is near-black.